When an update runs, the folder paths, assembly names and file names in the downloaded deployment manifest are joined onto the deployment folder and used as they are. An entry containing ".." segments or an absolute path can therefore make the updater create folders or write files outside the deployment folder. Every location that comes from a manifest should resolve to somewhere inside the deployment folder. Any entry that points elsewhere should be refused as a malformed manifest, so a bad manifest can never touch files beyond the deployment.

Right now the folder loop builds `folderPath` from `Environment.CurrentDirectory` and `folder.RelativePath`. It trims leading '.' and '\\' characters and swaps backslashes for the platform separator. The assembly and file loops then join `assembly.AssemblyName` and `file.FileName` onto that folder. The trim only strips leading characters, so a ".." in the middle still climbs out. For the names there is no check at all. `Path.Combine` also discards the left side when the right side is rooted. Nothing normalizes the result before `Directory.Exists`, folder creation, `UpdateAssembly` or `UpdateFile` use it.

I want one static helper that all three loops pass their combined path through. It runs the path through `Path.GetFullPath` and compares it to the full current directory, with a single trailing separator enforced. If the path falls outside, it throws `MalformedManifestException`; otherwise it returns the normalized path, so later code works with the resolved location. Sanitizing each name piece by piece would miss forms like rooted paths, so I check the resolved result instead. Before the prefix comparison I append a separator to the candidate. That lets the root folder itself (relativePath '\\') pass, while a sibling such as "deploy2" next to "deploy" fails. The comparison is ordinal, so a path that differs from the root only in case is probably refused. That deserves a look on Windows.

A test should feed manifests whose relative path, file name or assembly name escapes through ".." or an absolute path. Each should be rejected as malformed, with nothing created outside the folder. The existing root-folder manifests should keep updating normally.